The CRM comment entry form crashes or misbehaves in several everyday situations. Closing the room lookup dropdown without picking anything throws. Opening the form with only some of the customer and reservation parameters supplied fails on a null cast. Defaulting the staff member from the logged-in user runs even when there is no user, and fails if the user record is missing. Saving a new comment does not reliably send the notification mail because the service gets the wrong context. The form should tolerate these cases and still send the mail on save.

The room lookup's CloseUp handler casts e.Value straight to int. When the user closes the dropdown without selecting a row, the value is null and the unboxing throws. The fix is to call LookUpEditOdaDoldur only when the value is non-null. Leaving the current room state untouched in that case seems right, since the user made no choice. In the parameter-loading path, the same kind of problem comes from casting GetParam("Musid") and GetParam("Rezid") to int. Whenever either parameter is absent, that throws before the later null check on Rezid can run. Casting both to int? lets missing values flow through as null, and that overload of LookUpEditOdaDoldur probably already takes nullable ids. I am not touching the OdaId.Value read that the comment above warns about. It still throws when Rezid comes without Odaid and the model has no room, and that case needs separate attention.

The staff defaulting block checks KullaniciId with `!= 0 || != null`, which is always true, so the lookup runs for every new record with no staff member set. I switch the condition to && so it runs only when there is a real user id. Even then, ReadRam may find no Kullanici, for example a deleted user, and the next line dereferences Kullanici.Kodu. I guard that with a null check so personel simply ends up null. The existing `personel != null` test then skips the assignment, and the editor keeps whatever value it had.

On save, CrmCommonWorks is built from `AnaModel as System.Data.Entity.DbContext`. AnaModel is the entity model rather than a context, so that cast probably yields null, and MGBMailGonder then runs against no context. It likely fails or does nothing, which would explain the missing mail for new records. AnaModel.GetRep() looks like the accessor for the underlying repository or context, so I cast that instead. I should confirm GetRep() actually returns a DbContext-derived object here. Otherwise the `as` still gives null and the mail stays silent.

For tests, I want to cover four cases. Closing the room lookup with no selection must not throw. Opening the form with Musid only, Rezid only, or neither must not throw on the casts. A new record with KullaniciId 0 or null must skip the lookup, and one whose user id matches no Kullanici must leave the staff editor unchanged. Saving a new comment must reach MGBMailGonder with a non-null context.